The battle test harness rebuilds the scene and snapshots GameManager state for every test. Each time, it reflects over GameManager's public fields again, and it does so in two separate places. That repeats work and risks the two walks drifting apart. We want a single, consistent field set for both building and snapshotting, with no change in behaviour.

Right now, BattleScene calls typeof(GameManager).GetFields with BindingFlags.Public, Instance and DeclaredOnly in two places. One is the setup that builds the UI objects and assigns GameObject or Text fields. The other is the routine that reads each field's value off GameManager.instance into lines and objects. Both run per test. Other test code, such as the setup in BattleTests that replays prefs and then calls BattleScene.Load, probably drives them many times. The field set never changes at runtime, so querying it each call is wasted reflection. Having the binding flags written twice also means someone could edit one copy and not the other.

I'll compute the array once as a static readonly FieldInfo[] on the class and have both loops use it. Moving the reflection into a helper method would still repeat the lookup on every call, so caching is better. GetFields gives no ordering guarantee, but sharing one array at least makes both loops walk the same order. A test doesn't need anything new here. The existing battle tests should keep passing unchanged, and that confirms both the build and snapshot paths still see the same fields.